The fireworks trigger's private state field is named and commented as if it records whether a vehicle is currently in the zone (0 out, 1 in), but it actually counts vehicle entries since the level loaded, and leaving the zone never lowers it. The misleading name and comment invite someone to "fix" exits and break the play-once behaviour. The field should be renamed and re-commented to say what it really holds, with no change in behaviour.

Right now `inZone` starts at 0, and `HandleLevelLoaded` and `HandleGameRestart` reset it to 0. On trigger entry by a non-trailer vehicle, the fireworks and sound play only when it is 0, and then it is incremented. On exit, the only thing that happens is a clamp back to 0 if the value is below zero, which never occurs because the value only grows. So the field is an entry counter, and the fireworks fire once per level load or restart. The comments in the load handler and the enter handler already describe it as a count. Only the declaration's "0/1 in zone" comment and the name `inZone` say otherwise. That mismatch is the real problem: someone reading the name could reasonably decrement on exit, and then the fireworks would replay every time a vehicle drove back in.

I'm choosing a rename and not making the exit handler decrement, because play-once-per-load is the intended behaviour. I'll call it `zoneEntryCount` and give it a comment that exits never lower it. Every read and write of the field gets renamed, including the harmless negative clamp in the exit handler, which I'm leaving in place. Nothing outside the class should touch a private field, though a quick search is cheap. A test should pin down three things: the fireworks fire on the first entry, they stay silent on re-entry after an exit, and they fire again after a level load or a game restart. Trailer colliders should still be ignored.